Deleting stored credentials for a site currently swallows any error from the secure store, so callers believe deletion succeeded when it may not have. Failures should reach the caller so they can be reported or handled, without changing the elevated-privilege context the deletion runs in.

Right now DeleteCredentials runs inside SPSecurity.RunWithElevatedPrivileges. It resolves the target application id through TargetApplicationsManager.GetTargetApplicationIdBySite and calls SecureStore.DeleteApplication inside a bare catch that discards everything. The doc comment even says failures are ignored. A caller has no way to tell a real deletion from a silent failure, and stale credentials can be left behind unnoticed.

I don't want to simply drop the catch and let the exception escape the elevated delegate. Throwing out of the elevation wrapper mixes error handling with the privilege context. Instead I'll capture the exception in a local inside the catch and rethrow it after RunWithElevatedPrivileges returns, so the caller sees it under its own identity. The catch stays placed as before, so only exceptions it already intercepted are affected. Using "throw error" resets the stack trace. That is probably acceptable, but it is worth noting. I'll update the doc comment too. Callers that relied on silent failure still need a check, since they may now see exceptions. A test should make DeleteApplication fail and assert that the same exception reaches the caller.